On buy-back bill lines, NCompleteTotal (the foreign-currency completed amount) is set to the converted local-currency value, so it always equals CompleteTotal. It should hold the foreign amount, so that foreign and local completed totals are each right whenever a rate applies.

Right now each detail line computes IniNCompleteTotal as CompleteQTY times NMPrice. That is the foreign amount. IniCompleteTotal is that amount converted through PublicAppCaculator.Currency using CID and Rate. Both NCompleteTotal and CompleteTotal are then set to the converted IniCompleteTotal. The N-prefixed field, which by the naming here carries the foreign figure, gets the local one. So every line reports identical foreign and local completed totals, and that is wrong whenever the rate is not 1.

The fix is to set NCompleteTotal from IniNCompleteTotal and keep CompleteTotal on IniCompleteTotal. IniNCompleteTotal is nullable, and per the surrounding comments a null CompleteQTY makes it null. So I'll coalesce it to 0, the same way the Currency call already does. I'll also update the comment to say which field holds which amount. Any downstream sums of NCompleteTotal probably shift, and those still need a look. A test should use a rate other than 1 and check that NCompleteTotal equals quantity times price while CompleteTotal equals the converted value.